When an archive is repaired, a page whose "_files" folder name happens to be exactly thirteen characters long gets its folder treated as an unknown item and recovered. The repair should recover only truly unknown files and folders, and the maintenance test should cover this case.

The repair scan collects top-level directories with a thirteen-'?' wildcard and keeps only names of exactly thirteen characters. A page's "_files" folder can reach that length, and then nothing stops it from being kept. In the other file I add a check that drops names ending in "_files", and I reword the comment so it says this plainly. While there, I also make the title extraction require that the opening tag is found. Today, when "<title>" is missing but "</title>" is present, the check passes and the substring is taken from the wrong place.

The repair test has no page whose folder name is thirteen characters, so it does not exercise this. I retitle the kept page from "Kept" to "Kept it". Its saved name probably follows the title, which would make the "_files" folder exactly thirteen characters. I still need to confirm that. The test should still expect the nodes "Kept it", "New Folder" and "Found", with "found.htm" for the recovered page and the same flag arrays. That way a wrongly recovered folder would show up as an extra node.